Several child screens each carry their own copy of the "play confirm sound, lock input, fade to black, open the next screen" sequence, and several look up localized strings inline. All screens should open the next one the same way and fetch text through one shared path, so the two behaviours cannot drift apart.

Today SenpaiScene, OptionsScene, CGScene and InteractionHUD each repeat the same steps in a private handler. The handler plays SfxID.Confirm only when SoundManager.Instance exists, sets UIManager.IsActive to false, and starts a BLACK_FADE_IN transition whose callback calls SceneManager.Instance.SetCurrentSceneChild<T> with that screen's arguments. Text lookup is just as scattered. ShopScene has a private _Text, while the others index LocalizationText.s_main[key][1] inline.

Every one of these classes derives from ChildScene, so I'll put a protected generic opener and a protected static text helper there. The opener takes a params object[] and passes the array straight through, so existing call sites keep their argument order. A call with no arguments, as for FAQScene, must also work. I give T the Scene, new() constraint, which probably matches what SetCurrentSceneChild needs. Index 1 of the lookup is the Chinese text, and I'll document that. Each subclass then drops its private copy. ShopScene's _Text would hide the base one, so it has to go too. A test should check three things: the sound plays once and is skipped with no SoundManager, input is off before the fade, and the target scene receives the arguments in order.